The segment list cannot be built today: its own code reads and writes the offset of another list through accessors that do not exist, and other code needs a way to get or replace the items and texts and to set the start and length. This needs fixing so the class compiles and works.

The segment list has a method that takes a source list and a `from` index. It ends by setting this list's offset to the source's offset minus `from`. The comment's example ends with the offset becoming 2. That call relies on get and set accessors for `offset` that the class does not define, so the code fails to build. The fields `items`, `texts`, `start`, `length` and `offset` are probably declared in another part of this partial class. I still need to check their types there, so the accessors match `List<SortItem>`, `List<string>` and `int`.

I am adding plain internal Get/Set methods rather than properties or wider field visibility. The existing call already uses that method style, and the fields stay private. `start` and `length` only get setters. I need to check whether their getters exist elsewhere, so I do not declare them twice. `SetItems` and `SetTexts` store the list reference as given, without copying, so callers share the list. A test should copy from a source whose offset minus `from` is known, and assert the resulting offset.